The button layout code in RightButton is hard to follow because its two padding values are named ycoord and px. Neither is a coordinate, and px still holds canvas units, not pixels, after it is reused. The names should say what the values are: the bottom and right padding. The button's hit area and its on-screen position must not change at all.

The layout method turns paddingBot and paddingRight, both percentages, into offsets twice. First it scales them by Screen.height and Screen.width to build ButtonRect in screen pixels. Then it scales the same variables by CanvasTransform.sizeDelta to place ButtonTransform.anchoredPosition in canvas units. Reading the code, ycoord looks like a y position and px looks like a pixel count. In fact ycoord is a bottom padding offset, and in its second use px is not in pixels. Renaming them padbot and padright describes what they are in both phases. This fits the nearby cleanup of misleading names and comments in SaveData and Joystick.

I could split each into separate screen and canvas variables, since the reuse is what muddles the units. The existing comments already say which phase works in which unit space, though, so renaming in place keeps the edit small while still fixing the misleading part. This is purely a rename. Every expression must stay the same, including the Rect arguments and the 1.5f factor on the right padding. A check should confirm that, for a fixed screen size, canvas size, ButtonSize and padding values, ButtonRect and anchoredPosition come out exactly as they do now.